The sample harness that opens the enrolment dialogs only knows six subjects, and a "hora" run preinscribes just four of them. That is too little data to exercise by-hour enrolment properly. New dialog tests need a pending request updated, a third-attempt authorization prompt and the workshop rule enforced. The sample catalogue and the "hora" preinscription should cover those subjects.

Today Materias builds its ArrayList from six clave/nombre pairs: 1001, 1002, 1003, 1005, 1010 and 1020. The "hora" branch of the dialog entry point preinscribes only 1001, 1002, 1003 and 1005, each with Autorizada = 1 and Nivel = 1. The new by-hour tests mark groups 1008-001, 1006-001 and 1004-001 and expect messages about a third attempt ("por 3RA. VEZ") and about a workshop teacher. None of those subjects exist in the sample. The dialog probably can't even list those groups unless the subject is both in the catalogue and preinscribed. So I add 1004 TALLER DE COMPUTO, 1006 ESTADISTICA and 1008 DIBUJO to Materias. I also extend the preinscribed list to include 1004, 1006 and 1008, keeping the same fields as the others.

I keep the arrays in key order and leave 1010 and 1020 untouched. The existing "materia" tests that use 1001 then still get what they saw before. The single solicitada for 1005 stays, since the pending-request test relies on it. Whatever makes 1008 a third attempt and ties 1004 to the workshop rule probably lives in the test database fixtures, which still needs a look. The tests should pin the final inscribed set after all three attempts: 1003-001, 1009-001 and 1006-001.